The shared manager that caches reference data at startup has no way to turn what a host sends back into something usable. The transaction path needs the description for a host's action code, which can arrive as text or as a number. It also needs the configured transaction type for a message type and processing code pair, and that type's display name. Today every caller would have to query the database itself. I want these answers served from the manager's cache, loaded with the other lists, so that transaction handling and reporting read the same configured data.

The manager's load step fills the merchant, merchant category code and terminal ID lists from the database, and a method for fetching a bank's configuration by bank id already exists. The "BankConfiguration" and "TransactionResponse" tables are not among the queries in that load step. The class also has no method that maps a host action code to text, or a message type and processing code to a transaction type. The transaction types list is already kept and can be queried. The response class being built for executed transactions carries ActionCode, MessageTypeID, ProcessingCode and isOfflinePinValid, so callers need those lookups in one shared place.

I add two queries to the load step, one for all bank configurations and one for all transaction responses, next to the existing queries. That way they refresh together with the rest. The lookups search these in-memory lists rather than the database, the same way the existing cached lists are used. GetTransactionResponse finds the row whose ActionCode matches exactly and returns its Description, or null when the code is unknown. The table holds one text per code, so the displayMessage flag has nothing to choose between, and I note that in its summary. GetTransactionResponseDescription, which takes the number, formats it to two digits, so 0 becomes "00", and then reuses the string version.

WrapTransactionLookup pads the message type to four digits and the processing code to six before it compares them with the stored strings. It returns the TransactionTypeId, or 0 when no row matches. The offline-PIN flag and the message format are accepted so callers can pass what they have, but the lookup uses only the two codes. WrapTransactionTypeName returns the DisplayName for a type id, or null. It takes a CUBELang, but the list holds a single display name, so that name is returned whatever the language. The CUBELang type needs the Common.Constants namespace imported.

Tests should pin down several cases. A known code such as "00" returns its description, and the integer 0 gives the same result. An unknown code gives null. A message type and processing code written without leading zeros still match a stored row, and a pair with no configured row gives 0. Looking up the name of a missing type id gives null.